The file menu test for the Open dialog does not really test opening from the recent list. Before it picks the recent entry, its helper walks the folder tree down to the file's folder, which a user opening a recent file would never do. It also reuses the dialog and drawing from the first open. So the test would pass even if the recent list failed in a fresh dialog with no folder picked. The test should open from the recent list straight away, in a new dialog, and prove that the drawing shown really came from that open.

Today `AnswerOpen` does the same thing for both modes. It takes the "Computer" node's first child, selects it, and then selects each part of the file's directory in `TreeView`. Only after that does it branch. For `bRecent` it sets `lstRecentFiles.SelectedItem`, and otherwise it selects the item in `lvwFiles`. The comment above it already says the recent path is "the file in the recent list", but the code always picks the folder first. The test `Open_FromTheFolderAndTheRecentList_ThenSaveWritesBack` runs the folder open and then the recent open against the same `frmOpen` default instance, on top of the drawing the first pass loaded. After that, the assertion that the kinds are {1, 3} tells us nothing about whether the recent open loaded anything.

The fix in the test is to move the tree walk inside the `Else` branch, so the recent path touches only the recent list and then Open. In the loop, when `bRecent` is true, I dispose `My.MyProject.Forms.frmOpen` so the next access builds a new dialog, and I call `Main.CAD1.ClearDrawing()` so the following assertion can only pass if the recent open actually replaced the drawing. I prefer this to keeping the tree walk and adding a separate test. The walk is exactly what hid the problem, and a recent open should not depend on anything chosen earlier in the tree.

This probably matters on a system without drive letters. In the dialog, the drive is selected on load only when its tag is "c:\", so on a "/" root nothing is selected until the user clicks. A recent open in a fresh dialog may then run with no folder state at all. I am extending those checks in `frmOpen` to also accept a tag of "/", but whether Open from the recent list really needs a selected node still needs a look there. Either way, the test should cover the user's real sequence. The companion Yardage test drops its own workaround of clicking the drive first, for the same reason.

The test has a few edge cases to keep. The DXF case still has to click `lblShowFiles` before anything else. That stays at the top, so it still runs for both paths even though only the folder path lists files. The recent entry is still matched through `Norm`. The test should still check that Save writes back to the file opened, after a recent open from a brand-new dialog and a cleared canvas.